On the standard Windows theme the transparent info dialog's background vanishes: only the black text shows, and clicks on empty areas pass through to the windows behind it. The dialog should show a visible, slightly see-through panel that responds to clicks and key presses across its whole surface.

InitializeComponent sets the form's TransparencyKey to Color.White. Every pixel painted in the key colour becomes fully transparent and click-through. The summary comment says the background is ControlLightLight and claims white matches nothing on the form. But ControlLightLight is a system colour, and on the usual Windows themes it resolves to white. So the whole background is keyed out. That leaves floating text, and the TransparentInfoDialog_Click handler only fires when the text itself is hit. The intended see-through look already comes from Opacity 0.9, so the key colour should never match anything drawn.

I could drop TransparencyKey altogether. The smaller change is to switch it to Color.Magenta. No system colour on common themes is magenta, and neither the text nor the background uses it. I'll also correct the comment so it names magenta.

A check should open the dialog under the default theme and confirm two things. The background is drawn at 90% opacity, and clicking an empty area still triggers the click handler that dismisses the dialog.